The "Premiuj Pracownika" worker still reads its settings through the old choice between system settings and database settings. Settings now live in one place, the add-on's own settings page. The worker should follow that: a cheap, possibly cached read to decide whether the action is visible, and a fresh read before the configuration check, so recent edits take effect.

Today the worker calls UstawieniaEnova.GetInstance with preferSystemSettings. IsVisibleActionPremiuj passes false and WeryfikacjaKonfiguracji passes true. The settings source is being reworked. configEKCP now reads and writes the switches, such as WorkerPremiuj and DefinicjaElementuPremia, as JSON, and the UstawieniaKierowcy page edits them. So "prefer system settings" probably no longer means anything, and GetInstance now takes a przeladuj (reload) flag instead. I keep the same boolean at each call site because the intent carries over. The visibility check runs often and can take a cached instance (przeladuj: false). WeryfikacjaKonfiguracji runs just before premiums are written and must see the current DefinicjaElementuPremia, so it forces a reload (przeladuj: true).

The Soneta.Business.Db using is probably unused after this. I still need to confirm that nothing else in the file depends on it. Other callers of GetInstance also need the renamed argument, or they won't compile. A test should check two things: after the element definition is changed on the settings page, verification sees the new value without a restart, and action visibility follows WorkerPremiuj.